The obstacle spawning coroutine in WavesManager uses local names that don't fit the rest of the codebase and make it harder to read. The Player parameter is written like a member field with a stray capital, `m_PLayer`. The obstacles manager reference also carries the `m_` field prefix even though it is a local. The array of obstacle prefabs for the current wave goes by the vague name `arrays`. Please give these clear, conventional local names so the spawn loop reads properly. Behaviour, timing and the public method signature callers rely on must stay exactly the same.

Spawn is a coroutine that reads the spawn delay once and waits a second. It then loops while m_TotalObstaclesThisWave is below the current wave's m_Total, instantiating random obstacles from an array built off m_CurrentData.m_List. A super black hole gets its position from SetPosBlackHoleSuper, which takes the player. Each new obstacle goes to ObstaclesManager, and on a wave change the array is rebuilt from the new data. The trouble is purely in naming. The parameter m_PLayer and the local m_ObstaclesManager use the m_ prefix that this class keeps for real fields such as m_CurrentData and m_Wave, so a reader could take them for members. `arrays` says nothing about what it holds.

I rename m_PLayer to player, m_ObstaclesManager to obstaclesManager and arrays to obstacles. I change every use of each, including the reassignment after m_Wave++ and the random index on obstacles.Length. A parameter rename doesn't break positional callers. A C# caller using a named argument would break, though, so I'll search the project for `m_PLayer:` before settling it. I'm not renaming the fields themselves or touching the Debug.Log text, because that would widen the change beyond local cleanup.

This sits with other pure renames elsewhere, so it should compile and behave the same. A test or manual check should confirm three things. Obstacles still spawn from the current wave's list. Super black holes still position relative to the passed player. After a wave change, spawns draw from the new wave's list, which shows that the reassignment of obstacles is wired to the same variable the loop indexes.